Several test classes that start a local farm game each carry their own copy of the start-up helper, and each copy clears the producers' progress bar pools by hand. That duplication is easy to forget in a new test, and one that forgets inherits destroyed bars from an earlier start in the same process. Starting a game in tests should always begin with clean pools, and the start-up and script helpers should live in one shared place.

Today `StartTests.Start` saves the earlier game logic and loading screen and starts the host, but it does nothing about `CRProducerBase`'s progress bar pools. Because an earlier start's quit ends CMainGUI after the managers, its OnEnd throws before it empties the pools, so they still hold that start's destroyed bars. Two test classes work around this with a private `StartLocal` that calls `ClearProgressBarPools` and otherwise repeats `StartLocalFarm`. A third calls it inline before `StartTests.Start`, and it keeps its own private `Play` that is the same as the one in `StartTests`.

I'll put the clear at the top of `Start`, so every path that starts a host gets it, including ones that build their own host. Then I'll make `StartLocalFarm` and `Play` internal, drop the copies, and point the callers at the shared helpers. The class with the params-string `Play` keeps its own version, since that one differs. A test should run two starts in one process and show that the second one's producers work.